The bridge handshake code spells out System.Collections.Generic in full at every HashSet and Dictionary use. It also splits the GarvoVio namespace into two back-to-back blocks for no reason, so LoadEpochPolicy sits in a second block of its own. Other files in the project carry unused using directives and fully qualified CultureInfo references. The code should read consistently across the project, with the usual imports and one namespace block per file. Behaviour must not change at all: the admission checks, the metadata parsing and the epoch parsing should work exactly as they do now.

At present, Capabilities returns a System.Collections.Generic.HashSet<string>, and ParseHandshakeMetadata and Metadata return System.Collections.Generic.Dictionary<string, string>. LoadEpochPolicy.Parse takes the same fully qualified dictionary type. The file imports System, System.Globalization and System.IO, but not System.Collections.Generic, so every generic collection reference is spelled out in full. The GarvoVio namespace also closes right after BridgeNotSubmittedException and reopens straight away for LoadEpochPolicy. That split does nothing. It is noise that makes the file look as if the second block has some special scope.

The fix is mechanical. I add using System.Collections.Generic at the top and shorten each qualified HashSet and Dictionary reference to its short name. I also remove the closing brace and the second namespace declaration, so LoadEpochPolicy stays in GarvoVio inside the one block. Its accessibility and its nesting relative to the other types don't change, so callers such as LiveTrainerForm, which calls LoadEpochPolicy.Parse(Handshake(exchange).Metadata()), resolve exactly as before. I could have added a namespace alias or left the qualified names alone. A plain using matches how the neighbouring files already import System.Collections.Generic, and consistency is the whole point.

Part of the same cleanup touches other files. The trainer form drops imports that I believe are unused, such as System.ComponentModel, the security and cryptography namespaces, System.Web.Script.Serialization and the redundant using GarvoVio. It gains System.Globalization so that amount.ToString can use the short CultureInfo.InvariantCulture. The ledger gets the same CultureInfo shortening. One other file drops System.Security.Principal. Before I remove each using, I still need to confirm that nothing in that file depends on it, perhaps through an extension method or an attribute. The compiler catches most of these cases, but not an extension method that resolves silently to a different overload.

Name collisions are the edge case to check. Bringing System.Collections.Generic into scope could make a short name silently resolve to a different type if GarvoVio defines a type with the same name, such as a local Dictionary, HashSet, KeyValuePair, List or Queue. I should search the project for such types. The StringComparer.Ordinal arguments stay exactly as they are, so the comparison semantics for capability names and metadata keys don't move. The catalogue_reason handling, the rule that splits only on the first '=', and the rejection of empty or duplicate entries are all untouched.

No new behaviour means no new test is strictly required. The existing tests should still pass and should pin down the current contract. "a,,b" and "a,a" must reject the capability list. Duplicate or empty metadata keys must throw InvalidDataException. A reason containing ';' must survive whole. LoadEpochPolicy.Parse must accept only canonical unsigned decimal. A clean build with no new warnings is the main check that the imports are right.